Clicking a column header on the example page's scrolling grid does not sort the rows. The grid is bound to a plain in-memory list, not to a data source control, so nothing answers its sort request and the postback probably fails instead of reordering. The example page should show sorting working: choosing a column orders the rows by that column, and the page reports which column it sorted by. The rows should start out of order so that a sort is visible.

Right now the page's `OnLoad` binds the `grid` (a `ScrollingGridView`) to a `Dictionary(Of String, String)` built inline, sets `StatusText` to "2 rows" and calls `DataBind`. Nothing handles the grid's `Sorting` event. A grid bound to a plain object has no data source control to sort for it. So a header click reaches an unhandled `Sorting` event, which in ASP.NET is probably an error, not a reorder. The inline data is also already in alphabetical order (Ada before Bo), so a working sort would look the same as no sort.

My plan is to move the rows into a read-only `people` field and list Bo before Ada. `OnLoad` and the sort handler will then bind the same data. I'll wire a `SortGrid` handler for `Sorting` next to the existing `ChangeMenu` handlers. The handler orders `people` by `DataBinder.Eval(row, e.SortExpression)` and binds again. Evaluating by name, instead of a switch on column names, works for any auto-generated column: each row is a `KeyValuePair`, so the sort expressions are probably "Key" and "Value". Calling `ToList()` binds a concrete list, not a deferred query. The handler also adds "Sorted by " plus the expression to `shown`, the same way the tab handlers report their events. The sort event comes after `OnLoad` has bound the unsorted rows, so the handler's rebind is the one that renders. I still need to check that the grid's markup allows sorting, or the headers won't be links at all.

A test should post back a sort on the first column. It should check that Ada now renders before Bo and that "Sorted by Key" appears on the page.